The teaching-task status in the department-selection panel records a workload of 5 that is hard-coded in the panel. That number should come from the shared game-data tunables, like the other balance values, so a designer can tune it in one place instead of hunting through UI code.

Right now SelectKeShiPanel builds the parameter list for a YiYuanZhuangTaiData of type AddGongZuoQiangDu / JiaoXueRenWu. The first parameter is the string form of the literal 5, and the second is the department name. That 5 is a game-balance number sitting inside a panel. The same kind of magic values are being moved into GameDatas across the project: the event dates in YiYuanShiJianManager, the headhunting fee multiplier, and the max disease and research levels. I'll read the value from GameDatas.JiaoXueGongZuoQiangDu and keep calling ToString() on it, so the list still holds strings in the same order.

The constant has to exist in GameDatas and must stay 5, or the behaviour changes. Whatever reads these params back probably parses the first entry as a number. If the new constant's type formats differently, for example a float with decimals, that parse could break, so I need to check how the consumer reads it. A test should confirm that starting a teaching task still yields params of "5" and the department name.